The draggable window control has several problems. On displays scaled above 100%, the drag is confined to the wrong area: it stops short of, or runs past, the parent's right and bottom edges. The drag outline cursor is sized from Width and Height, so it is wrong or fails when those are unset (NaN) or differ from the rendered size. Each press builds a new cursor and never releases the old one, and the cursor's source bitmap is never released either. The owner window keeps event subscriptions after this window closes. The drag should follow the parent's real bounds at any DPI, and the window should not leak these resources.

Today the mouse-move clamp reads the cursor in screen pixels through GetCursorPos and checks it against _parentElementPoint, _parentWidth and _parentHeight, with the window's ActualWidth and ActualHeight added in. The cursor position and the grab offset _leftButtonDownTicketBarPoint are already physical pixels, while ActualWidth, ActualHeight, _parentWidth and _parentHeight are probably device-independent units. At 100% scaling the two agree. At any other scale the right and bottom limits are wrong. The left and top checks only compare pixel values, so they already work. I will multiply the window and parent sizes by VisualHelper.SystemDpiSize, the factor CreateMyCursor already uses to turn DIPs into pixels. This fix is needed in the outer condition, in the two inner else-if conditions, and in the expressions that compute _limitX and _limitY. If one spot is missed, the condition and the clamped value disagree and the cursor jitters at the edge. I still need to confirm that _parentElementPoint comes from PointToScreen, which makes it physical pixels, and that _leftButtonDownTicketBarPoint is stored in pixels. The left-edge branch adds it straight to a screen coordinate, so it probably is.

CreateMyCursor sizes its bitmap from this.Width and this.Height. If the window sizes to its content, or Width is never set, the value is NaN, and casting that to int gives garbage or makes the Bitmap constructor throw. Even when Width is set, it can differ from the laid-out size. ActualWidth and ActualHeight are what the clamp uses and what the user sees, so the cursor outline should use them too. I will also update the doc comment, which currently says explicitly that the size comes from Width and Height.

On resources: CreateMyCursor returns BitmapCursor.CreateBmpCursor(canvas) and drops the canvas Bitmap, a GDI object that waits for finalization. I will keep the returned cursor in a local, dispose the canvas, and then return the cursor. That only works if CreateBmpCursor copies the pixels into an icon handle and keeps no reference to the Bitmap. I need to check this in BitmapCursor before relying on it. If it uses GetHicon and wraps the handle, disposing the source is fine.

In the left-button-down handler, MyCursor is replaced on every press, and the old cursor is never disposed. WPF's Cursor is IDisposable when built from a handle or stream, so I will dispose the old one before assigning the new one. The null-conditional operator covers the first press. I should check that MyCursor is not still the active Mouse.OverrideCursor at that moment. The press starts a new drag, so it probably is not.

On the owner: the window subscribes to Owner.LocationChanged and Owner.SizeChanged and never unsubscribes, so the owner keeps this window and its handlers alive after it closes. I will capture Owner in a local and unsubscribe in a Closed handler. Using a local matters, because Owner may be null or reassigned by the time Closed fires. A lambda is fine here because nothing else needs to remove it.

A test should run at a scale factor other than 1 and confirm the dragged window can reach exactly the parent's right and bottom edges and no further. It should confirm that a window without an explicit Width or Height gets a drag cursor matching its rendered size. It should also confirm that closing the window stops the owner's move and resize from reaching its handlers.